When the team data is written out, the coach entry can carry NUL characters. This happens when no coach was ever hired or one was fired, and it breaks the file for whatever reads it back. The coach should be written as clean text inside its COACH element, the same way the other team fields are.

The save routine builds each element by string concatenation. For the coach it takes TeamBritero.Team.Coach and calls .Trim on it. That only strips whitespace, while the record field is fixed-length, probably 25 characters given how frmCoach will now pad it with LSet. An unset or cleared field is then a run of Chr(0), which .Trim leaves in place, so the NULs land between the COACH tags. The stadium line beside it already uses Trim2, which probably copes with that padding. I'll write the coach through Trimmer, passing the opening and closing tags. I still need to check that Trimmer strips NULs, handles an all-NUL value, and ends the line with vbCrLf, since the call no longer appends one.

Cleaning the output alone leaves old records as they are. So frmCoach also pads a newly set coach with spaces, so that firing a coach no longer leaves a run of NULs in the file. A test should save a team whose coach field is all NULs and check that the output has no Chr(0). It should also check that the COACH element reads back empty, and that a hired coach's name comes through trimmed.